The UI tests in ShapeFileConverter.Tests copy the same sequences into several tests. The gesture for drawing a square around the map centre appears in two tests: click Start, move the pointer to the centre, click each of the four corners, then double-click to stop. The three steps of "Save As Shapefile to out.shp" appear in three tests. This makes the tests longer and harder to read. A change to either gesture would have to be made in every copy. I want each sequence written once and reused, with the tests' behaviour and assertions left exactly as they are.

In this test class, the hole test starts a spray polygon with StartSprayPolygonButton and moves the pointer to fnCentre(0, 0). It then moves to and mouses down on the four corners of a square of half side 30. It finishes with a MouseDoubleClick on the last corner. The test that makes a hole and then an island runs the same steps inside a loop over 30 and 10. The three save tests each build Path.Combine(sDir, "out.shp"), put that path into the SaveFileDialog field, and call fnConvertToShapeFile through fnCall.

The two gestures are the same every time. Only the half side varies, and the save path never does. I'll add a helper that takes the half side and runs the whole square gesture. I'll add a second helper that sets the dialog's file name, runs the conversion and returns the path. The tests need that path afterwards for fnOpen and for the .shx length check.

The first move to the centre matters and has to stay part of the helper. The comments say the pointer entering the rings under the centre is what puts the new ring in the right rings, which makes it a hole or an island. If it moved into the callers, someone could drop it and the assertions on as32RecordNumber and as32Position would change. So the helper keeps the whole sequence in the same order: move to the centre, then move and mouse down at each corner in turn, then the double-click at (-half, +half). The summary comment on the helper will say this.

I could pass in a list of corners for a more general polygon helper. Both current uses are centred squares, though, and fnDraw already covers drawing at given points. A narrow helper keeps each call short, so the island test becomes two plain calls in place of a loop. The trimmed comments at the call sites still say what each call makes: a hole begun over the outer ring, then an island in that hole.

The save helper uses the fixed name out.shp because all three tests use that name. I'm not adding a parameter that no caller needs. It only sets FileName and calls the conversion. Any dialog handling inside fnConvertToShapeFile stays as it is, since the tests never set anything else. Helpers such as fnField, fnMouse, fnCall and fnCentre are probably already members of this class, because the tests use them unqualified. The new methods will sit next to fnNewMapAtZoom16.

No production code changes, so the check is that the existing tests still pass unchanged. That covers the record count and record numbers after the hole, the { 1, 2, 1, 1 } and { 1, 1, 1, 0, 0 } checks for the island, the 100 + 2 * 8 .shx length, the round-tripped ring coordinates, and the 300 attribute rows.